Raising property-change notifications in the editor adapters means passing property names as string literals. These literals drift silently when a property is renamed. View-models should be able to name the properties they notify in a compile-checked way, so that a rename breaks the build rather than breaking bindings.

Today the view-model base only has a NotifyPropertyChanged overload that takes property names as strings. It raises PropertyChanged once for each name, and only when a handler is attached. Callers pass literals, and nothing ties those literals to real members. I want an overload that takes lambda expressions such as () => this.IsEnabled and reads the member name from the expression body. It then forwards the names to the existing string overload, so the firing logic stays in one place. I use Expression<Func<object>> rather than a generic per property so that one params call can cover several properties of mixed types.

The edge case is value-type properties. Their bodies arrive boxed inside a Convert node, so I unwrap a UnaryExpression to get at its operand. Anything that is not a member access, such as a method call, fails the cast with an exception. That is acceptable for a developer mistake. A test should check that an int property and a reference property both produce the right names, in order.